In the cast routine of FishingTool, the freshly spawned bobber is held in a local named `temp`. The name says nothing about what the object is, which makes the water check and the later cleanup harder to follow. The variable should be renamed to make the code read clearly, with no change to behaviour.

When a cast happens, the code loads the "Fishing/Bobber" prefab from Resources and instantiates it at `positon`. It sets the local scale to (1, 1), stores the object in `ActiveBobber`, and destroys it if `water` is false. The local holding all this is called `temp`. Nothing is wrong functionally, but a reader has to trace the Instantiate call to learn that `temp` is the bobber. The same local is used again in the `Destroy` branch, so the vagueness spreads. I am renaming it to `bobber` at its declaration and at every use inside this method.

I am not renaming `positon`, `intance` or `DecreseEnergy`. Those names are probably referenced from other code, and changing them would widen the scope beyond this file. This rename touches only a method-local variable, so nothing else has to change. There is no new behaviour for a test to pin down. Existing behaviour, such as the bobber being destroyed when there is no water, should stay exactly the same.